When the sample column loads a CSV, every depth lands in the feet array even if the well's source units are meters. The sample count can also include blank trailing lines. Meter wells then get no sample depths and an inflated count. CSV depths should follow the chosen units, and the count should equal the real data rows.

In the CSV branch, each row's first field is written to Samples_Feet, whatever SourceIsFeetOrMeters says. A comment even notes this. For a meter well, Samples_Meters stays empty. NumSamp is also set from UBound(ZLines), not from the rows actually read. The loop starts at index 1, so it skips the header, and it stops at the first row whose depth field is blank. A trailing newline, or any blank line before the end, therefore makes the count too high.

I will choose the array by SourceIsFeetOrMeters, with "FEET" going to feet and anything else to meters. I will fill the combo box from Val of the field, not from the feet array, so the listed value no longer depends on which array holds it. I will take NumSamp from the loop index: IInstr - 1 gives the number of rows read whether the loop ends normally or exits at a blank row. A test should load a METERS CSV with a header and three rows and check that NumSamp is 3 and that the last Samples_Meters entry holds the last depth. A feet well file should still give its own count.